In the DigiGasOX GUI, three write paths temporarily shorten the Modbus transport's read and write timeouts to 1000 before calling WriteMultipleRegisters, then put the saved values back. If the write throws, for example because the device does not answer, the restore never runs. The master is then left with the short timeouts, and later reads and writes on the same connection behave differently and may fail early. The saved timeouts should always be restored after each of these writes, whether it succeeds or fails. Existing success reporting should stay as it is.

Each of the three write blocks does the same thing. It stores the current timeouts in locals (writeTimeout_6/readTimeout_6, writeTimeout_9/readTimeout_9, and writeTimeout/readTimeout), sets master.Transport.WriteTimeout and ReadTimeout to 1000, calls master.WriteMultipleRegisters with the device's modbusAddress, a start address and a ushort array, and restores the stored values afterwards. The restore is an ordinary statement after the call, so any exception from the write skips it. A timeout or protocol error on a single write therefore leaves the transport configured for 1000 from then on.

The fix is to put the write call inside a try block and move both restore assignments into a finally block. That way the original timeouts come back on every exit path. I do not want to catch the exception here, because the surrounding code probably has its own handling that turns failures into a commResponse error. Swallowing the exception locally would break that handling, and the code would wrongly go on to set INFO_WRITE_SUCCESS. With try/finally the exception keeps propagating just as it does today. The success assignments stay after the finally block, so they still run only when the write returns normally.

I could pull the set-and-restore into a shared helper, since the three blocks are near copies. But that is a larger restructuring than this fix needs, and the local variable names differ per block. Wrapping each call in place keeps the change small and easy to review. The capture of the old values and the assignment of 1000 stay outside the try. If the first of those assignments failed, nothing would have been changed yet that needs undoing. No other code should need to change, though other places that tweak transport timeouts the same way are worth checking.

A test should use a fake master or transport whose WriteMultipleRegisters throws. It should assert two things. First, WriteTimeout and ReadTimeout equal their values from before the call. Second, the exception still reaches the caller's error handling, and errorCode is not set to 0. It should also cover the success path: timeouts are restored and errorText is INFO_WRITE_SUCCESS.